Pasting or loading 24-bit bitmaps gives scrambled images, and uncompressed 32-bit bitmaps often come out fully or partly transparent. Both should decode to the picture the bitmap shows, with 24-bit rows and their padding intact and 32-bit uncompressed pixels opaque.

Right now the decoder flips the pixel buffer with `PixelsHelper.FlipVertically(pixelData, width, height)` and always builds the `BitmapSource` as `Bgra32` with the computed `stride`. For 24-bit data that is wrong twice over. The rows are `stride` bytes, three bytes per pixel plus padding, but the flip probably treats each row as `width` four-byte pixels. It also labels the buffer as four-byte pixels. I will pick `Bgr24` when `bitsPerPixel` is 24 and keep `Bgra32` otherwise. Rather than teach the flip about pixel sizes, I pass `stride / 4` as the width, so it swaps whole `stride`-byte rows and keeps the padding. That relies on `stride` being a multiple of 4, which bitmap rows probably are, but I should confirm how `stride` is computed.

For 32-bit data with `compression == 0`, the fourth byte is unused and is often zero, which `Bgra32` shows as transparent. I will add a helper in `PixelsHelper` that sets every fourth byte to full alpha, and call it only in that case. Bitfield-compressed 32-bit data may carry a real alpha mask, so I leave it untouched. Tests should cover a 24-bit image whose width is not a multiple of 4, checking orientation and colours. They should also check that an uncompressed 32-bit image with zero fourth bytes comes out opaque.